When saving fails partway through serialization, the existing save file ends up emptied or truncated, so the player loses their previous save. A failed save should log the error and leave any existing file exactly as it was.

Right now SaveFile opens the target with File.Create, which empties any existing file at once, and only then runs BinaryFormatter.Serialize into it. If Serialize throws, for example because something in the object graph isn't serializable, the exception is logged and the stream closed, and the file on disk stays empty or half-written. The previous good data is gone before we know whether the new data can be produced at all.

I'll serialize into a MemoryStream instead, return early from the catch block so nothing is written on failure, and only after success call File.WriteAllBytes with the buffer's ToArray. ToArray still works after Close, so keeping the close in finally is fine. Writing to a temporary file and renaming would also cover a crash during the write itself, but I'm keeping the fix to serialization failures. A test should make Serialize throw and check that an existing file's contents are unchanged.